The Split Eye code borrows constants that belong to unrelated gear and mean something else. Its sound synthesis and beam fade timing take their numbers from names like SmileSpeed, Speed, InflateSeconds and DeflateSeconds, which belong to other gear. Meanwhile its network flag bits and hit force are bare numbers. If someone retunes the Smile or inflate/deflate gear, the eye's audio and beam fade will change without anyone noticing, and the flag packing is hard to read. The eye should keep its current sound, timing and damage, but state its own values plainly and use readable names for its flag bits and hit force.

Right now the Split Eye discharge sound builds its cycle rate from an exponential in t times SmileSpeed. Its discharge tail decays by t times Speed. The impact sound's length is InflateSeconds. The beam-fade coroutine runs for DeflateSeconds, and its doc comment says so. None of these names has anything to do with the eye. They are probably there because their values happened to equal what the eye needed. The coupling is invisible: anyone tuning the Smile gear or the inflate/deflate timing would also reshape the eye's laser sound and shorten or stretch the beam fade.

The opposite problem shows up in the network and hit code. EyeActive packs its flags as bit 1 for "anchored to the ship" and bit 2 for "already fired". The publish path writes a raw 1, and the receive path and the late-join resend each repeat both bits as raw 1 and 2. The hit code passes a bare 5 to HitEnemyClientRpc, to ConfirmOwnGearHit and to IHittable.Hit. The bits have to agree across three places, and the force across three calls, with nothing tying them together.

My fix goes both ways. Where a value is eye-specific and used once, I write it inline: 29 and 23 for the exponential rates, .24 seconds for the impact sound, .52 seconds for the beam fade. I also change the doc comment to say 0.52 seconds. Where a value is a shared meaning repeated across sites, I give it a name: OnShip and Fired for the flag bits, EyeForce for the hit force. I considered adding eye-specific named constants for the sound rates too. But each appears exactly once, inside a synthesis lambda full of other literals, so a name would add indirection and no clarity. The same cleanup is happening elsewhere, for example bridge probing that used LethalPlayerRadius and SmileShotRadius, and shrink sampling that used BridgeThickness. It has to be done consistently so no file keeps leaning on a coincidental constant.

One edge case needs care. In the EyeState object initializer, the member being assigned is also called Fired. In C#, the right-hand side of an initializer is resolved in the enclosing scope, so Fired there means the plugin constant, not the member being set. That compiles correctly, but it reads ambiguously, and I want to double-check it. The flag constants must stay exactly 1 and 2, because a client running older code still decodes by those bit positions. EyeForce must stay 5 so damage does not change. The inlined numbers must equal whatever the borrowed constants held before. I still need to confirm each one against its current definition, and if any differs, this becomes a behaviour change rather than a cleanup.

Other places also need a look. Any remaining use of SmileSpeed, Speed, InflateSeconds or DeflateSeconds should be checked to see whether it is legitimate or another borrowing. If none is legitimate, the constant may be unused afterwards. The bridge code elsewhere will rely on a MinimumBridgeMeters, so that constant has to exist. Its dial comment also has to stop citing EyeRange and EnemyBlastForce.

A test should pin down several things. Publishing with the player in the ship produces flags with only the ship bit set. A resend after firing carries both bits. Decoding those flags parents the marker to the elevator and restores Fired. The synthesized clips keep their lengths of .57 and .24 seconds. The beam fade ends after .52 seconds of unscaled time, with scale at 0.5 at age 0.635. Enemy and IHittable hits still apply force 5.